The Windows client code still lives under the old ObreTia.OBROREL namespaces, but the product is now called TLIMS. The SAP test code override list and its related screens should use ObreTia.TLIMS namespaces, so that the code matches the product name and the other renamed assemblies.

SAPTestCodeOverridesList declares itself in ObreTia.OBROREL.Windows.SAP.SAPTestCodes. It imports ObreTia.OBROREL.Data, the Windows Properties namespace and its own SAPTestCodes namespace under that same prefix. The data layer and the other SAPTestCodes classes (SAPTestCodeMgmt, the override data access class, the flags-and-values type) are moving to ObreTia.TLIMS. If this file keeps the old prefix, its references to the data types and to Properties resources stop resolving. The partial class would also no longer line up with its designer half. So I rename the namespace and the three using directives in place. ObreTia.Core and the DevExpress imports stay as they are. A type alias or a second, forwarding namespace could keep both names alive, but that leaves two names for one thing. A straight rename across the project is cleaner.

Other things need the same rename. The designer file for this control probably needs the namespace changed too. Fully qualified names need the same treatment as the ones in the defects management controls. ComponentResourceManager typeof references embed the namespace in resource lookup, so .resx resources have to follow. The check is a clean build and opening each plugin screen with its icons and captions loading.